After a document ID is deleted through the token flow, the database operation object is left open instead of being released. The "hide processing window" script is also registered under the generic key "alert", so it can clash with other scripts on the page and never run. Both should be fixed.

In the deletion path, the code calls objclsDbOperation.storeProcedureNonQuery for "DOCID_UPDATE_DELETION". It then resets txtToken and refreshes UpdateTab, but it never releases objclsDbOperation. Whatever connection or resources that object holds probably stay alive until collection. I'll call Dispose right after the stored procedure returns, since the object isn't used again in that branch. A using block or a dispose in finally would also cover the exception path. Still, the variable's scope and its earlier uses in the method need checking before I move it, so I'm keeping the change local.

The finally block registers "HideProcessWindow();" under the key "alert". RegisterClientScriptBlock ignores a second registration with the same type and key. If an alert script was already registered under "alert" on this request, the hide call is silently dropped, or the hide call blocks the alert. Giving it its own key, "HideProcessWindow", lets both run. A test should delete a token and confirm both the message and the closing processing window.